The helper that attaches a callback to an animation clip names its event "end clip", yet the event fires at whatever time the caller passes in. That name misleads anyone reading the code. The local should describe an event at an arbitrary point in the clip.

In OnEndClip, the method registers funcToCall against objToCall in component.toCall. It then builds an AnimationEvent whose time is the caller-supplied time, whose functionName is "PlayEvent", and whose stringParameter is funcToCall, and adds that event to the clip of component.animation[animToPlay]. The local is called endClipEvent, but nothing ties it to the end of the clip. The time is whatever the caller supplies, so the name wrongly suggests the event only ever marks the clip's end.

I am renaming the local to clipEvent, a neutral name, and leaving behaviour unchanged: the same time, function name and parameter go into the same AddEvent call. I should check whether the class name and doc comments still read correctly. Since only the name changes here, no new test is needed for this part. Any existing test that an event fires at the given time with funcToCall as its parameter should still pass.